The settlement-fit analysis still reads layer data through the old `MyLayers` accessor on the borehole object. The rest of the code is moving to `Layers`. This module needs to use the current name so that it stays consistent and keeps compiling once the old name is gone.

In the fit-settlement analysis, two spots reach into the borehole's layer list as `MyB.MyLayers(...)`. The first picks up `LayerIndx` for the layer returned by `LayerAt_XYZ_Simple`, so it can decide which soils get varied. The second copies a layer's `OCR` onto the individual's soil. The deep calculator modules are switching to `MyB.Layers(...)`, and soil-code factors there move from `.S(...)` to `.Cases(...)`. This module has to follow the same accessor rename, or it will break when the old member disappears.

This is a pure rename, so I'm not touching the `lyr > 0` guard, the bounds check against `individual.Count`, or the `UseInVariation` filter. Indexing stays the same. A test should confirm that a fit run picks the same soil indices to vary and assigns the same OCR values as it did before the rename. I also still need to search the project for any remaining `MyLayers` references.